On machines with no audio output endpoint, such as a system with no sound device or a disabled one, opening the level-meter setup throws and breaks the program. It should keep running without live meters and leave a note in the log.

When devEnum is still null, the code creates an MMDeviceEnumerator and calls GetDefaultAudioEndpoint for Render/Multimedia. It does this once and keeps both in the static fields devEnum and defaultDevice. If the system has no default render endpoint, that call throws, and nothing here catches it. So one missing device is enough to take down whatever asked for the meters. I'll wrap the creation in a try/catch. On failure I log the message through frmLog.WriteToLog, marked important so it gets a timestamp, and set both fields back to null so nothing half-built is left behind.

Because devEnum goes back to null, a later call will try again. That is probably fine, and it also picks up a device plugged in afterwards. Still, every place that reads defaultDevice needs a check that it handles null. The intent is that the meters simply keep their last amplitude. A test should run with no endpoint and confirm there is no exception, both fields are null, and a log entry appears when logging is enabled.